When the KouteizuV3 uninstall registry key is absent, setup rewrites the tools file and wipes out any tool entries the user already had. It should keep existing entries, add the "製番・工程追加" entry, and not add it again on repeated runs.

When the KouteizuV3 uninstall key is missing under LocalMachine, the code opens toolsPath with a StreamWriter in overwrite mode (append false) using code page 932. It then writes one line registering targetpath with the -transport argument. Every other line in that file is lost each time this runs. Simply switching to append mode would keep the other entries. But then every run would add another copy of the same line. So before writing, I read the file with the same 932 encoding and return early if targetpath appears in it at an index greater than 0. I only read when File.Exists is true, so a first install with no file still works. An appending StreamWriter creates the file if it is missing.

This check is a plain substring search on the whole file, not a parse of the CSV-like rows. That is enough to tell whether this tool is already registered, and it avoids depending on the row layout. A test should cover three cases. A file that already has unrelated rows keeps them and gains exactly one new row. Running twice leaves a single row for targetpath. A missing file is created with the row, correctly encoded in 932.